On a first start, the shipped config/style.ini should be copied into the user's personal config folder. That folder does not exist yet on a fresh install, so the copy fails, and the chart forms then cannot find the colours of the "hei" style. A brand-new user should open the charts with every colour and the font settings filled in from the shipped style, without having to create any folder first.

The ini-writing helper in CommonFunction builds its list of lines, inserts or replaces the key and then calls File.WriteAllLines on filePath. It never checks that the parent directory exists. On a first start, initMarketAnalyze calls createSelfStyle to copy the shipped style into GlobalValue.selfSetting + "\config\style.ini". On a fresh machine that config folder is not there, so the write probably throws or leaves no file. createSetting then loads an empty or missing style, and the "hei" colour lookups come back blank. The simplest fix is to call Directory.CreateDirectory on Path.GetDirectoryName(filePath) just before the write. It does nothing when the folder already exists, and it also covers any other caller of the helper that writes under a new path. Creating the folder in initMarketAnalyze would fix only that one path and would be easy to miss elsewhere.

The test should point selfSetting at a fresh, uniquely named temp folder and copy the shipped style from the base directory. It should then call createSetting and check that every chart colour key parses with ColorTranslator.FromHtml to something other than Color.Empty. That includes K_LINE1 through K_LINE10 and FIVE_PRICE_TITLE. It should also check that the third comma-separated field of PIC_FONT_STYLE_NEW parses as a positive float. The test has to restore the old selfSetting in a finally block so that other tests are not affected. Whether createSelfStyle relies on this helper for each key still needs a look.